Clicking a friend sometimes leaves stale state behind. A failed prayer-list reply stays in the item and is probably reused on the next click instead of being requested again. Storing the friend's details can also fail if another item already stored them. Clicks should recover cleanly from both.

In the prayer-list request, m_QueryTime is refreshed only on success, so the 600 s window restarts from the last good reply. On failure, though, m_GetPrayerListByNickname keeps whatever the failed reply put there. The check that decides whether to ask again probably sees a non-null value and skips the request. I will clear the field in a failure branch so the next click asks the server again. I am not touching m_QueryTime there, so a failure leaves the window where the last success put it.

In the friend-info path, a ContainsKey check before m_FriendDic.Add already guards against another item storing the same friend while the request was pending. The check and the add are far apart, so I will write through the indexer instead of Add. That way a duplicate name just overwrites and never throws. The comment should drop its claim about Add throwing.

The related care-button handlers elsewhere get the same treatment: they roll back on failure.

A test should check two things. A failed prayer-list reply followed by a click sends a new request. Two items finishing for the same friend store one entry without an exception.